The local variables that hold the ABPGPEncryptDecrypt instance are named `hsbc`. This suggests the object is tied to HSBC, when it is really a general PGP encrypt/decrypt helper. In both the encrypt-and-sign path and the decrypt path, the variable should be named for what it is. That way readers don't mistake a generic crypto helper for a bank-specific client. Behaviour, log output and return values must stay exactly as they are.

Two places in this class create an ABPGPEncryptDecrypt inside a using block and name the variable `hsbc`. The first calls EncryptFileAndSign with the input, the HSBC public key file, the client private key file and a passphrase. The second calls Decrypt from a MemoryStream built on the decoded bytes into an output MemoryStream, using the client private key file and m_clientPrivateKeyPass. Nothing about the object is HSBC-specific; only the key file it gets is. The misleading name confuses it with the bank-side keys and with the "HSBC_" log prefix. I'll rename it `pgp` in both blocks. A broader rename is one option, for example of the class or of strHSBCPublicKeyFile, but the key file really is HSBC's. The log tag "HSBC_" and the log messages also describe the integration correctly, so they stay untouched.

This is a local-scope rename only. The call arguments, the using/dispose structure, the log lines and the IntegrationRetObject results stay identical. No other references exist outside these blocks because the variables are local, so nothing else needs changing. I should still check that no other `hsbc` local elsewhere in the file was meant to be included. Any existing test of the encrypt and decrypt round trip should pass unchanged; a build plus that test is enough to confirm the rename didn't alter behaviour.